The edit-flag converter that turns a DataObjectV5211 EEditFlag into its DataObjectV512s counterpart still matches the old members: Before, None, Create, Delete, Update, CreateImage and UpdateImage. The edit-flag enums in the data-object versions now appear to share one set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters between other versions are being moved to that set as well. This converter needs to do the same. Each of the seven current states should map to the same-named state in the 512s model, so converted devices keep their edit status and the project builds.

The Select Case in CCommon now matches the V5211 flag against seven older member names and returns the 512s member with the same name. Anything else falls to the Case Else branch. The converters between v422 and v5211, from 5211 to 40, from V40 to V5211, and from V511s to V5211 are all being moved to the same seven names. So the EEditFlag enums behind these converters are probably being redefined to share that set. If that is so, this block refers to members that no longer exist, and the conversion from 5211 to 512s cannot compile or cannot carry flags forward.

Both sides of this mapping now use identical names. That suggests I could drop the Select Case and cast the value straight across. I'm keeping the explicit per-member match. Two enums with matching names can still have different underlying numbers, and a direct cast would quietly put a flag in the wrong state. An explicit case also fails to compile if either enum later loses a member. That check is useful, and it keeps this file in line with the sibling converters. I'm changing only the seven case arms. The Case Else branch and whatever follows it stay as they are. Elsewhere, the V40 converter returns Nothing for an unknown value, which becomes the enum's zero value without any notice. I haven't checked what this file's Case Else does, so that still needs a look. A silent default here would hide a flag that wasn't mapped.

A test should convert each of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. It should assert that each one comes back as the same-named DataObjectV512s member, not just that the numeric value matches. It's also worth passing a value outside the defined members to see what the Case Else path produces. That records whether an unknown flag is reported or slips through.